In multiplayer, the server's client list is touched from several remoting pool threads at once, when players join, leave or receive broadcasts. A broadcast can then hit a list that changes under it and fail or skip players. Broadcasting should keep working while players come and go.

Right now Reset creates a plain ArrayList for _clients. SubscribeClient and the broadcast in SendObjectToAll run on whatever remoting pool thread carries the call. SendObjectToAll walks _clients backwards by index and calls CatchObject on each one. That call is a remote round trip. While it runs, another thread can add or remove a client. Then an index goes stale, so a client is skipped or called twice, or the loop runs out of range. The list's own internal state can also be damaged by writers racing each other.

I'll wrap the list with ArrayList.Synchronized so each single operation is atomic. Then I'll have SendObjectToAll take a ToArray snapshot and loop over that. I don't want to hold a lock across the whole loop, because a slow or hanging remote client would block every subscribe until it returns. One edge case is left: a client dropped mid-broadcast can still get that last object, which is fine. Other members that touch _clients probably need a look too, in case any of them enumerate it. A test should subscribe and unsubscribe from other threads during SendObjectToAll and expect no exception.